In the updater's file download callback, the three outcomes (connection error, successful write, and write failure) each repeat the same locked block. That block records the file and reports the download result. The duplication makes the callback hard to read and easy to get wrong if one copy changes and the others don't. The three paths should share one way of recording a result, and their behaviour should stay the same.

Right now the asynchronous response handler has three branches, each ending in the same thing: lock `_downloadLock`, add `downloadedFile` to `_downloadedFiles`, and call `SendDownloadResult(callback)` inside the lock. The connection-error branch sets `ConnectionError` first and then returns. The success branch writes the file through `_updaterCore.WriteDownloadedFile` first. The catch sets `InvalidHash` first. The lock matters because several downloads can finish on different threads. The add and the result check need to happen together, so the last file to arrive triggers the callback exactly once.

I'll move the lock, add and send into a private overload of `SendDownloadResult` that takes the `DownloadedFile` and the callback. Each branch then keeps only its own status handling and makes one call. I'm using an overload rather than renaming the existing method so the current `SendDownloadResult(callback)`, which is probably used elsewhere, stays as it is. The add and the inner send must stay inside the same lock. Splitting them apart would let two threads both see a complete list. The early `return` in the connection-error path still works the same. A test should run several concurrent downloads with mixed outcomes and check that every file is recorded once, with the right status, and that the callback fires a single time.